Several small bugs show up around level loading. After a level finishes loading, the game is not fully resumed: the player's body can stay frozen or not fall back after a jump. Keys picked up in the level-select scene are lost when another level is loaded, so the total key count comes out wrong. Cannon balls spawn facing the pool's default direction rather than the cannon's. The offerwall is offered on platforms that cannot show it. The description of restoring from the account backup also understates what gets replaced.

When a level finishes loading, the code clears the pause by assigning `isPaused = false` directly. The pause state is probably more than that flag: `setPaused` likely also restores time scale or physics simulation, and the pause path probably made the player's Rigidbody2D kinematic. Setting only the field leaves those parts as they were, which fits the symptom of a body that jumps and never slows. Calling `setPaused(false)` runs the same path as every other unpause. A test should check that the body is not kinematic in the level, and that vertical velocity drops a short time after a jump.

`LoadScene` saves `gameData` before it switches scenes, but not the current scene's `LevelData`. If the player collects a key in `SelectLevel` and then loads `LevelForrest_B`, that key never reaches disk. I will fetch `getCurrentLevelData()` and save it as well. It can be null, for example in menu scenes that have no level, so I guard against that. The checkpoint-restart test should start in `SelectLevel`, collect the key there, enter the forest level, and then assert two things after the restart. The level-select data should still hold one key, and `getAllAvailableKeys()` should be 2.

The `Effect` helper always calls `createOnPosition`, so pooled objects keep whatever rotation they had before. For cannon balls, the direction of flight comes from the cannon's transform. I could set `eulerAngles` after the call, the way `createSpiderSpitAtPosition` does. Instead I am adding an optional `turned` transform so the rotation goes through `createOnPositionAndRotation` when the object is taken from the pool. Every other caller passes nothing and keeps the current behaviour. `createCannonBall` spells out the default slot count of 5 to reach the new parameter.

`hasOfferwall` only checks whether an offerwall object exists. On platforms where the offerwall can't run, that object can still be present, so the UI offers something it cannot show. I will also require `IsSupportedPlatformOrEditor()` so that editor testing keeps working. Last, the summary on `RestoreGame` says only the levels are replaced and purchases are kept. I still need to check the restore body to confirm the wording. As I understand it, the backup also replaces the game data (stars found, bought and spent, keys, skills), and only the gem and the items bought here survive. I will write the comment that way so nobody relies on the old promise.